The hull damage code works, but it is hard to read and maintain. Locals carry names that say nothing or mislead: a counter called out_ in the crush and ground-wear paths, a list called out_ for the pieces cut loose, and an up direction called So. The per-frame rebuild budget starts from a bare 3 ms literal. The profiler tick slots and the skinning temporaries in the companion file have the same problem. Please give all of these meaningful names without changing any behaviour. The counts returned, the cell removal order, the cut-loose pieces and the budget must stay exactly as they are.

The crush path and the ground-rubbing path both count how many cells they remove into a local named out_. Each walks the standing cells, calls Remove with Torn.Crushed or Torn.Ground, bumps out_, calls Flaps when it is above zero, and returns it. CutLoose reuses the same name for a different thing: the list of disconnected pieces that come off whole. The cell-picking method that sorts cells by distance and an upward bias keeps the normalized local-space up vector in a variable called So. None of these names tells a reader what the value means, and out_ meaning both a count and a list of pieces is actively confusing.

The fix is a pure rename. In the two damage paths I call the counter taken, since it is exactly the number of cells taken off by this contact. In CutLoose I call the list loose, which matches the method name and the comment that every piece other than the largest comes off. So becomes up, which is what the code already means: it is dotted against both the cell offset from plan.mid and the cell normal to favour higher, upward-facing cells. I am not restructuring these loops or pulling the shared crush/grind tail into a helper, even though the two paths look alike. Their thresholds, Flaps arguments and Touch offsets differ, and the goal here is readability with zero behaviour risk.

The static budgetMs field currently starts at a literal 3f. I want it to start from a named constant, BudgetMs, so the budget value lives in one place rather than as an unexplained number. That constant has to exist and be reachable from this class. Its value should probably stay 3 ms so the first frame's budget does not move, and I still need to check where it lives. The companion file decrements budgetMs after each rebuild, so the field itself keeps its name and meaning. Only its initializer changes.

Alongside this, the other file gets the same treatment. The Prof.Ticks slots 11 and 7 become Prof.FirstSkin and Prof.Skin, and those names need to be defined on Prof with the same indices. The per-vertex temporaries mL, mK and mM become shift0, shift1 and shift2, mF becomes face, outq becomes shifted, and T0 becomes began. These are mechanical renames, but each one needs a scope check.

That scope check is the main edge case. The name up must not collide with anything in that method. The parameter is worldUp, so it should be clear, but I will confirm nothing else in the body already declares up. In CutLoose the inner foreach uses c for cell indices and p for pieces, and loose clashes with neither. In the crush and grind methods c is the crush record, and taken is a new name there. Every use of each old name has to be replaced, including the return statements and the Flaps guard, or the build breaks.

Because nothing should behave differently, a test should pin down results rather than structure. For a fixed plan and contact, crush and ground wear should return the same counts and mark the same cells gone with the same Torn reason. CutLoose should return the same pieces in the same order and leave the largest piece standing. The cell-picking order should match for a fixed random seed. The rebuild budget should start at the same value, and profiler ticks should still land in the same slots.